The trigger system's value providers have no test that checks them together. Trigger params can read a counter out of the data bank and can name a signal by its type name, but nothing shows that these values arrive correctly at actions such as writing player prefs or dispatching a signal. A regression here would pass silently, and configured triggers would misbehave.

Trigger actions take params. A param is either a literal value or a func that works out a value at run time. The existing tests in this class start triggers from JSON with StartTriggers, then drive frames with PlayerLoop.Run and check side effects. As far as I can tell, none of them checks the DataBankValue or Type funcs feeding other actions. So I am adding a fact that covers both. It uses a universal_match trigger that calls DecreaseCounter twice on a fresh key, then SetPlayerPrefsInt with the value taken from DataBankValue of that key, then DispatchSimpleSignal with a Type func that resolves "RalveZa.UserNameConfirmedSignal".

The key carries a Guid suffix, so the counter and the prefs entry are not left over from other tests. The test should pin down two things. First, the counter starts at zero and becomes -2, which confirms that DataBankValue reads the live value after both decrements and not a stale one. Second, the signal is resolved from its fully qualified name and fetched from the binder. That means I have to bind UserNameConfirmedSignal as a singleton before running the loop and attach the listener to that same instance. Running five frames is probably enough for the trigger to fire. I should confirm that the actions run in order within one evaluation.